The engine does not build. LightTaskHelper is a partial class, and the same fields are declared in more than one of its parts. Each field should be declared once so the engine compiles, and its pull, start and listener behaviour can be run and tested.

This part of LightTaskHelper declares lempList, LiangDengDataQueue, backDataQueue, SaoLanZiQueue, FenOrderShine and hasOrderShine. Another part of the same partial class declares them too, so the compiler rejects them as duplicate definitions. tokenJPS, taskHz and GetTaskType live here as well, next to state that is scattered across the other parts. I want each member declared exactly once, in one place, so I am taking all of them out of this file rather than picking which copy to keep file by file. The worker loop below, which drains SaoLanZiQueue until tokenJPS is cancelled, stays as it is.

taskHz is readonly, so it can only be assigned in its declaration or in a constructor of the class. Also, the copies in the other part are set to null, so I have to confirm the queues and dictionaries are created before any worker touches them. GetTaskType has to stay public, because tests set it directly to 1 to cache orders without dispatching them. A test should build the helper, start it, and check that orders are pulled, with dispatch both off and on.